The resume completion boost that drives search ranking has no test coverage, so a change to which fields count could quietly reorder results. I want a test showing that filling more profile fields raises the boost, and that name and phone stop counting when the second argument is false.

BoostUtil.GetCompletionBoost already scores a resume by how much of its UserInfo is filled in. It also has an overload taking a bool, which probably controls whether the name and phone fields count. Nothing in the existing tests checks any of this. The tests near the end of the file only cover caching through CacheBase.DefaultCache. So I am adding a test only, with no production change. If the test shows the method does not behave as expected, that becomes a separate fix.

I build three resumes. One has an empty UserInfo. One has only Sex and City. One also has UserName and Phone. The test asserts a strict ordering: contact above anonymous, and anonymous above empty. With the flag set to false, contact and anonymous should score the same. The boost is a floating-point value, so I compare with a precision of 6 digits rather than exact equality. I use the fully qualified Garlavik.Portal.Model.Resume so the type does not clash with the Resume.Tests namespace.